In the wrestler layout loop of ResizeWrap, the local named startingY actually holds the x coordinate, and startingX holds a step counter. The names mislead anyone reading or changing the layout code. They should say what each value really is, and the positions produced must stay exactly the same.

Right now the method sets startingX to -1.0f times startingPointNumber and startingY to wrapLength times startingPointNumber. Inside the loop, each wrestler's localPosition gets startingY as its x component, with y and z at 0f. Then startingX goes up by one, and startingY is recomputed as wrapLength times startingX. So startingX is really a running index, offset so the row starts at a chosen point, and startingY is the horizontal placement. Both names suggest coordinates on the wrong axes. Renaming them to count and placement fixes that without touching any arithmetic. Other files in the same sweep get similar renames, such as starPos to startPos and fontSizes to tagObjects.

This is a pure rename of two method locals, so nothing outside the method should reference them. That is worth a quick search anyway. No behaviour changes. A test, if one is added, should pin down that wrestlers[0] sits at wrapLength times startingPointNumber and every later wrestlers[i] at wrapLength times (i minus startingPointNumber) on the local x axis. It should also check that _snapSuperstar still runs after the loop.